Checking that turning the formula map off leaves a sheet's used range no larger than its data currently needs a separate test with its own workbook. That duplicates the existing on/off toggle test. The check should live in the toggle test so the suite stays lean.

Right now one test toggles `formula_map` on and off on sheet "S". It checks the status text and that `FeatureOn("S")` ends up null. A second test, `FormulaMapTakenOffLeavesTheUsedRangeTheSizeOfTheData`, builds its own book with a value in Model!A1 and a formula in Model!B2. It selects A1, toggles the map on and off, asserts `FeatureOn("Model")` is null, and checks that UsedRange is `$A$1:$B$2`. Both tests do the same toggle and the same null check, so the second one mostly repeats setup. The only thing it adds is the used-range assertion. I'll drop it and put that assertion at the end of the first test.

The first test probably doesn't keep a workbook variable, so I'll reach sheet "S" through `X.App.ActiveWorkbook.Worksheets["S"]`. The expected address is `$A$1:$D$4`. I still need to check that this matches the data that test's setup writes to S, so the assertion pins the data's extent and not some leftover range. The point to keep is that the conditional-format rule, once taken off, does not widen Excel's UsedRange. I'll add a short comment saying so.